Several UI tests each build their own WinForms Timer, hook a Tick handler, start it, run a blocking action and stop it. They also poll at different intervals. The tests should share one place for "run this while polling the UI", so they stay short and behave the same way.

In AboutOpensAndCloses I create a Timer with a 200 ms interval. Its Tick handler looks through Application.OpenForms for AboutBox1 instances, reads LabelVersion.Text and clicks OKButton. The test then calls AboutToolStripMenuItem.PerformClick, which blocks while the modal box is open, and stops the timer afterwards. The same start/act/stop shape appears in Game.Answer and in the stop and pause tests in RunTests, with intervals of 200 or 100 ms. Since Game now gains a Ticking(act, tick) helper at 100 ms, I'll route this test through it. The helper keeps the timer running on the form's thread, so the handler still fires while the modal loop pumps messages.

The tick lambda stays the same. It still collects version and clicks OK for every open about box, and the test still asserts that version starts with "Version ". The polling interval drops from 200 ms to 100 ms, which is harmless because the handler is idempotent once the box closes. The helper does not stop the timer if act throws, which matches what the old code did.